When a player clicks through to view the open ocean's manta migration, the migration camera starts, but no frame is drawn around the view. The migration view should show its frame for as long as the migration camera runs, and the frame should disappear once the migration ends. That way the view reads as a distinct event rather than a bare camera change.

In GUIGraffitiManager, StartMigrationFrame and StopMigrationFrame exist, and so does a private DrawMigrationFrame, but both static methods have empty bodies. The main GUI draw pass never calls DrawMigrationFrame, so the frame never appears even though the migration flow presumably calls start and stop at the right moments. That last point still needs a check. I plan to keep a private displayMigrationFrame bool on the singleton that the two static methods set and clear. The draw pass will check it after GUI.color is reset to opaque white and before the travel UI, so the frame gets full alpha. A flag fits the existing displayLoadingIcon pattern better than drawing directly from the static calls, because OnGUI-style drawing has to happen every frame.

For the test, I'll extend the open ocean migration case in WorldRulesTests. After the click puts CameraManager into migration cam mode, the test runs one short step and asserts that EngineHost.LastGui contains a "migrationFrame" texture. It then waits until migration cam mode has ended and no "migrationFrame" draw remains. Checking both conditions together catches a stop path that leaves the frame stuck on screen after the camera returns.